The ruler sometimes subdivides its ticks wrongly because the ÷5 case is picked from the wrong value. Adding or removing ruler hints also goes unnoticed: listeners get no change notice, so the ruler display and anything bound to the RulerHints property drift out of sync.

In the tick-interval code, an earlier branch multiplies scaleFactorD by 10. The following else-if then tests scaleFactorD >= 5 to decide whether to divide originalTickInterval by 5. That test reads the wrong variable. The ×10 and ÷5 choices should both follow from amplifier, the value that says how much the interval needs refining. I'm switching the condition to amplifier >= 5 rather than restructuring the loop, because the rest of the branch already assumes it is keyed on amplifier. A test should check the tick interval at scales where amplifier and scaleFactorD fall on different sides of 5.

OnRulerHintsCollectionChanged and OnRulerHintsCollectionChanging are already wired to the collection but have empty bodies, so collection edits are silent. I'll raise the changing and changed property events for "RulerHints" from them. That matches how single-property setters notify, for example in the new RulerHint and LayerFilter classes, and avoids a separate collection event. A test should confirm that both events fire, in order, on add and on remove.